When the down frequency is checked and synced, the channel number field gets the group number instead of the channel number worked out from the frequency. Its stored value ends up wrong, and the index-linked data built on it is wrong too. The channel number should match the frequency that was entered.

In this check routine I compute currentChannel from downFreqPB's UI value: I subtract group * 100 and the offset ramValue, divide by 0.025, and round. Then I never use it. The check call and the later SetRamValue on channelNoPB both pass group.ToString(). So the channel number field is validated against the group and stored as the group. The comment next to it says the Ram value must be set because the external version has no sync mechanism, and the index pb relies on it. A wrong value there probably spreads to whatever reads "周波数Index 値".

The fix is to pass currentChannel to both CheckRamValue and SetRamValue. The two have to change together: checking one value and storing another would hide failures. If the check fails, the existing path still marks downFreqPB with a ValueError, so that logic stays as it is. A test should enter a frequency inside some group and confirm channelNoPB's Ram value equals the rounded channel index, not the group. It should also confirm that a frequency whose channel is outside channelNoPB's rules fails validation.